If anything throws while a session is processing pending emulator actions, the session stops processing them for good. A beep handler, a print call, a viewport update, a script scope change or an event handler can fail, and from then on beeps, print jobs, screen redraws, cursor moves and host messages for that session are silently ignored until the app restarts. One transient failure should not freeze a terminal session. After an error, the next call should process actions normally. The protection against nested re-entrant calls from callbacks must still hold.

CheckForPendingActions sets inCheckForPendingActions to true near the top so that callbacks raised inside it cannot start a nested run. Those callbacks include OnBeep, KeyclicksChanged, the viewport updates, ScriptCore scope changes and SessionEventManager.InvokeEvent. A nested run would drain nativeInterface.GetNextPendingAction out from under the outer loop. The flag is cleared only by the last statement of the method. The existing comment already admits the consequence: if anything in between throws, the flag stays true and every later call returns immediately.

Plenty of code in that span can throw. It calls GlobalRegistry.Get<IPlatformPrint>(), the native interface calls, printer.CreatePrintJob, AddPrintJobData and CompletePrintJob, the script core, the event manager, and telnetViewPort.UpdateScreenWithDataFromHost. That last call is made on a plain `as` cast with no null check, so a viewport that is not an ITelnetViewPort fails there. The cursor update casts inline the same way. Once any of these throws, the session goes dead.

My fix is to wrap everything after setting the flag in a try/finally, with the reset in the finally block. I could instead add a catch that logs and swallows errors, but that would change behaviour: callers that currently see the exception would stop seeing it. I don't know how callers handle it, so I would have to check before hiding errors. I could also reset the flag at several points, or null-check each risky call, but that only covers the failures I can predict. The finally block covers every exit, normal or exceptional, and lets the exception propagate exactly as it does now. All the existing logic moves inside the try unchanged, just indented one level deeper.

The early return taken when the guard is already set must stay outside the try. Otherwise a nested call would clear the outer call's flag on its way out, which is the very re-entrancy bug the guard exists to prevent. Setting the flag also stays just before the try, so the finally only runs once this call owns the flag. If an exception is thrown partway through the drain loop, any actions already pulled from the native queue are gone. They are read once, the same as for unhandled codes in the default branch, and the next call picks up with whatever remains. If the screen-update branch throws after ExitScope("screen") but before EnterScope("screen"), the script scope stays exited. That part of the behaviour doesn't change, but it is worth keeping in mind. charsToUpdate is local state, so it needs no cleanup.

Nothing else in the method should change. The drain loop, the Active && ViewPort != null gate, the cursor de-duplication through updatedRow and updatedColumn, and the event names are all left as they are, including the existing "diplay.message.id" spelling, which callers may depend on.

A test should use a fake native interface that returns one beep action and then 0, and an OnBeep subscriber, or a printer, that throws on the first call. I'd check that the exception still reaches the caller, then call CheckForPendingActions again with new queued actions and assert they are processed. A second test should raise a nested CheckForPendingActions from inside a beep handler and assert that the inner call returns without consuming queued actions, and that the outer loop still drains them.